Several view models use local names that say nothing about what they hold: returnResult, to_return, swap, fm, fm1, unit2, result, metricVal and metricValFinal. There is also a GetCount parameter called name that is really a boolean status value. This makes the metric conversion, notification navigation and chart-selection code harder to read and review. These names should describe their contents: the converted unit, the device id, the metric, the status value. The metric lookup in the section-selection handler should also read plainly. Nothing the user sees may change: values, units, navigation and alerts must behave exactly as they do now.

The refresh loop in this view model calls UnitsConversion.convertValue for every metric and keeps the result in returnResult. It then parses that result's Value as decimal, double or int, writes the result back to metric.Val and takes the Unit. A non-numeric value only uses the converted Unit when building ValWithUnit. The notification handler parses notification.DeviceId into a variable called result and navigates to the details page when it is greater than zero. SelectedSection casts the sender to metricVal and shows an alert for "discrete" metrics. Otherwise it looks up the metric by MetricId in ActiveDevice.SubSystemMetrics and passes that instance to ShowHistoricalDetails.

Nothing here is broken. The problem is the vocabulary. returnResult and result do not say what they hold. metricVal suggests a value when it is a whole Metric. The lookup is the hardest part to read. It uses the two-argument SelectMany to build an anonymous pair of subsystem and metric, with the lambda parameter named SubSystemStatusModel, which looks like a type name. It then filters on the pair and projects the metric back out. The subsystem half of the pair is never used. I plan to rename to converted, deviceId and metric. For the lookup, I will flatten with the single-selector SelectMany over subsystem.Metrics, filter on MetricId into a variable called matches, and take FirstOrDefault. The result is the same sequence of metrics in the same order, so the first match is the same instance.

I considered leaving the lookup alone and only renaming its variables. That would keep the anonymous type, which adds nothing. I also considered Where plus First, but First would throw where FirstOrDefault currently returns null, and that would change behaviour. So I keep FirstOrDefault. Reusing the metric variable for the lookup result keeps the existing flow, where the displayed row is replaced by the stored instance before the call. The comment explains why that instance matters: Refresh may have translated or converted the displayed row's Name, Val and Units.

I need to be careful that each rename covers every use. In the refresh loop, converted appears in all three TryParse calls, in the Units assignment, and in the else branch that builds ValWithUnit. In the notification handler, deviceId feeds both the comparison and the DeviceDetailsModel initializer. The same kind of cleanup applies elsewhere. swap and to_return become device and converted in the chart-side view model. fm, fm1 and unit2 become metric and unit in the gauge cases, and each case keeps its own block scope so the names do not clash. GetCount's bool parameter becomes value, with its summary updated. That last rename is the one with reach beyond its own body: any caller passing the argument as name: would stop compiling, so I still need to check those call sites.

There are no new edge cases because the logic is untouched. The existing ones stay as they are. A DeviceId that fails to parse becomes 0 and is ignored. A double NaN is shown as "0". If no metric matches the MetricId, null is still what gets passed on.

Tests should confirm that behaviour is identical. A numeric metric should still get the converted unit, and a NaN should still display "0". A non-positive or non-numeric notification DeviceId should not navigate. Selecting a non-discrete row should pass the stored SubSystemMetrics instance with the matching MetricId, not the displayed copy. Selecting a discrete row should still show the alert.